The calendar control has several rough edges. Its highlight colour defaults to a hard-coded orange instead of the system highlight colour. The computed end of the displayed range lands on the first day of the following month. Pressing Up or Left near the earliest representable date throws. Setting SelectedDate to the already-selected day does not clear an active multi-day selection. All four should behave sensibly.

The HighlightColor default is Color.Orange in both ShouldSerializeHighlightColor and ResetHighlightColor. Both must switch to SystemColors.Highlight together, or the designer will serialize a value it considers non-default.

The property around the month/year rollover adds months, wraps with month-=12 and year++, then returns the first of the resulting month. That is probably meant as the last displayed day, so it is off by one. Taking that first-of-month and stepping back a day gives the true last day without special-casing month lengths. That is simpler than computing DaysInMonth. I'm assuming the computed month is later than the start, so the intermediate date can't fall below the minimum, but that needs a look.

In the key handler, Up does _FirstSelectedDate.AddDays(-7) and Left does AddDays(-1). Both throw when the result would precede DateTime.MinValue. I'll guard them: Up only if _FirstSelectedDate is at least MinValue plus seven days, Left only if it is strictly after MinValue. Out of range, the key simply does nothing.

The SelectedDate setter returns early when value equals _SelectedDate. If the user shift-selected a range that includes that date, assigning it again leaves the range intact. I'll also proceed when _FirstSelectedDate differs from _LastSelectedDate, so the range collapses to the single day.

Tests should pin down:
- the reset and serialize default colour
- the end-of-range date for a December start
- Up at MinValue and MinValue plus six days, and Left at MinValue, being no-ops
- re-setting SelectedDate collapsing a range